The Get-IntelNetAdapter test no longer matches the mocked adapter data. It still expects three adapters and excludes anything named "I350-T4". It should expect four adapters and check that the specific not-present adapter, "Intel(R) Ethernet Server Adapter I350-T2 #2", is filtered out.

Right now the test lists every adapter name from Get-IntelNetAdapter, asserts there are 3, and uses a LINQ predicate to check that no name contains "I350-T4". The comment ties that exclusion to AdapterStatus bit 4, meaning "not present". The fake adapter data the test runs against has probably changed. The not-present adapter is now the second I350-T2, named with a "#2" suffix, and one more present adapter brings the expected count to 4. A substring check for "I350-T4" would pass trivially here because nothing carries that name, so it would no longer test the filtering.

I'm switching to xUnit's plain DoesNotContain(expected, collection) with the exact full name. A substring like "I350-T2" would wrongly match the present adapter. The exact name keeps the bit-4 check meaningful. With the predicate gone, the System.Linq using can go too. The wildcard '*I350*' assertion already expects just the one present I350-T2, which agrees with the #2 adapter being hidden.